Terminal ordering in the single-line diagram is wrong when two terminals are less than one drawing unit apart. They compare as equal, so sorting can place them in an arbitrary order. Terminals should order by their true coordinates, even when the gap is a fraction of a unit.

The comparison first checks whether the X coordinates fall within `_tolerance`. If they do, it orders by Y. If not, it orders by X. Both branches cast the coordinate difference to int, and that cast truncates toward zero. Any difference smaller than one unit becomes 0, so Y values of 3.0 and 2.4 tie. A large difference could also overflow the int range. The existing comment even records the truncation. I'll use `CompareTo` on the double coordinates instead. It returns only the sign, keeps fractional differences, and can't overflow. Rounding or scaling before the cast would just shift the blind spot.

The tolerance check on X stays as it is, so nearly vertical alignments still fall through to the Y ordering. The comment needs rewriting to match the new behaviour. Tests should pin down that Y values 3.0 and 2.4 compare positive, that X values 0.5 apart beyond the tolerance order correctly, and that equal points still return 0.